The module bridge's static state is hard to work with because its fields and helpers have opaque names like bxq, byb, bxm, bxp, bxt and byd. Readers of the module and its tests can't tell the user count, the facet list head, the init flags or the exit list pointers apart. Give them descriptive names so the load/unload test and the startup and teardown code read plainly. Behaviour must stay exactly the same.

Module1 keeps its lifecycle state in cryptically named statics. bxq is the user count that Interlocked increments on load and decrements on unload. byb is the head of the locale facet node list drained during cleanup. bxm, bxo, bxp and bxt are the per-process, load-running, native-init and started-native flags. byc, byd and bye are the process exit list size, begin and end. Helpers like dfc, dfd, dfg, dfu and dfx carry the same problem. Comments already say what each field means, so I'm renaming each to match its comment. Examples: UserCount, FacetListHead, ProcessInitialized, NativeInitialized, StartedNativeSide. The exit list fields become __exit_list_size_m, __onexitbegin_m and __onexitend_m, mirroring the existing __onexitbegin_app_domain. I'm not restructuring anything, because the goal is readability with identical semantics.

Every reference has to move together: the declarations, ShouldRunExitCleanup, IsLoaderActive, RunExitCallbackAndCleanup, the domain unload handlers, the load path, and the facet cleanup loop. The GeometryKernelBridgeTests test also touches these fields directly, so it needs updating too. Its assertions stay the same. It still expects the user count to be 1 before unload and 0 after. It still expects the facet list to be empty after two OnDomainUnload calls, the heap block count restored, both exit list begins null, the three init flags false, and the native startup state back to zero. That test pins down that the rename changed nothing observable.